Three recorder behaviours are either wrong or go unchecked by the tests, and each can hide a real fault. Downloader events must reach only the handler of the recorder object that raised them, even when two recorders are alive at once. The sound's duration string must honour the caller's chosen separators and number of decimal digits, not only the usual ":" and "." with three digits. After a save dialog, a file with no extension in a folder whose name has a dot must report its bare name and an empty extension. These paths should behave correctly and be pinned down by tests.

The downloader test currently builds one recorder, hooks OnDownloaderEvents, enables EVENT_TYPE_REC_DOWNLOADER and runs two sessions against a local Http server. With a single object, it cannot tell whether events go to the object that raised them or to whichever handler was registered last or first. If the event routing is keyed on something shared, a second recorder would either steal or duplicate events, and nothing today would notice.

So I want a second recorder, rec2, set up at the start with its own list, ev2, and its own downloader events turned on. While rec runs its sessions, ev2 must stay empty. Then I clear ev, let rec2 create its own downloader and download b.bin to a file, wait until ev2 holds EV_DOWNLOADER_SESSION_COMPLETED, and check that ev is still empty. Checking in both directions matters, because routing everything to one fixed object would pass a one-way check. rec2's downloader must be destroyed and rec2 disposed before rec's own cleanup, so the order of teardown inside the Http block needs care. I reuse WaitFor with rec2 so its message pump runs, and I write to a new path "b2" so the earlier output is not touched.

The duration assertion today uses ":" and "." with three digits on a 0.5 second sound. Those are probably the defaults any simple formatting would produce, so the test would pass even if the separator and precision arguments were ignored. I change it to "h" and "ms" with 2 digits and expect "00h00ms50". Multi-character separators catch code that takes only the first character. Two digits catch precision fixed at milliseconds. I keep the two boolean arguments as they are, since their exact meaning is not the point here.

For the common dialog, saving "out.flac" under a plain folder says little about how the name is split. The likely failure is searching the whole path for the last dot. For a file with no extension inside a folder like "a.b", that would yield an extension of "b\out" or similar and cut the bare name short. I create the dotted folder under dir, answer the dialog with a path inside it that has no extension, and use an "All|*" filter so no default extension is added. I expect the returned path unchanged, COMMON_DLG_FILENAME_NOEXT to be "out" and COMMON_DLG_EXT to be "". I drop the old FILENAME check for "out.flac" because the new case covers the splitting logic more sharply. The filter-index and last-open checks stay as they are, to show the save does not disturb open-dialog state.

If any of these tests fail against the current code, the fix belongs in the library: per-instance event dispatch, argument-driven duration formatting, and name/extension parsing that looks only at the final path segment. The exact spots still need a look. A nearby test is also being tightened around raw memory input in its own encoding and rate, so this looks like a wider effort to make tests reject behaviour that only passes by accident.

The tests should pin down isolation both ways for downloader events, exact output for non-default duration formatting, and an empty extension for a dotless file in a dotted directory.